In AnimatedGameText, the field that holds the running text-reveal coroutine is called AnimationNum. The name suggests a number or counter, but the field actually holds an IEnumerator for the reveal coroutine, and its null state tells Update whether a click should complete the text or continue. The name misleads anyone reading or changing the click and stop logic. The field should get a name that says what it holds, with no change in behaviour.

The private IEnumerator field does three jobs. It keeps the coroutine that SetText starts, so the old reveal can be stopped before a new one begins. In Update, its non-null state marks that a reveal is still running: a click then fills in the whole label, stops the coroutine and calls TextFinished. TextFinished sets it back to null, so later clicks go to the continue branch once the 0.5 s TextFinishedDelay has passed. The name AnimationNum hides all of this and makes the null checks read like checks on a counter. I'm renaming it to revealRoutine, which matches the existing comment about stopping a running reveal. It's a plain rename; I'm not changing its type or moving the state into a bool or anything else.

Every use is inside this class: the declaration, the stop-and-restart in SetText, the click handling in Update, and the reset in TextFinished. All of them have to change together, or the null/non-null handoff between Update and TextFinished breaks. The field is private by default, so no other code should refer to it. It isn't serialized, so no Unity scene or prefab data depends on the old name. Behaviour stays the same. A quick check in play mode should cover it: a first click during the reveal shows the full text, and a second click more than 0.5 s later runs the continue callback.